Each OCR run in the Tesseract_OCR form leaves its page, engine and image objects alive after the text has been read. Repeated runs therefore hold native memory and file handles longer than needed. Each run should release these resources as soon as its text has been captured.

In three places the code reads the recognized text from OCRPage with GetText(), storing it in txtResult.Text and, in two of them, also in strResult. After that, everything works on strings. OCRPage, _ocrEngine and OCRImage are never disposed, so their native Tesseract and Leptonica memory waits for finalization. That probably grows with every scan, and the image file may stay locked. I dispose all three right after the last GetText() call, before the string cleanup starts. I dispose the page first, then the engine, then the image, because a Tesseract page depends on its engine and image.

Wrapping them in using blocks would be cleaner, but it would push large blocks of text processing into nested scopes. Explicit calls at the point where the objects are no longer needed keep each block's structure intact. The catch is that _ocrEngine looks like a field. I still need to check that nothing later reuses it in the same run or in a later one, and that each path creates a new one. An exception before these calls still leaks. A test should run OCR several times in a row and confirm each run still returns text and that the image file can be deleted afterward.